Packets that carry nested packets, such as a chest's reward list, write a zero where the reader expects each nested body's length. A buffer we serialize therefore cannot be read back. Nested bodies need a correct length prefix so that writing and then reading returns the same packet.

Right now the reward loop writes a short 0 as a placeholder, sets the packet id from the factory, and calls WritePacketBody. Nothing ever fills in that placeholder, so the reader gets a length of zero for each reward even though a body follows. The existing comment says as much. The same pattern (a zero short followed by WritePacketBody) turns up in many packets: reward lists, background fish, region data, a portrait, player stats, public info and a skill. I want one shared fix rather than hand-patching each site. The plan is a WriteNestedPacketBody that writes the body and then goes back to fill the slot with the real size. That lets every call site keep its WriteShort(0) and just swap the call.

In this file I also switch the multi-reward case in the product type logic from ITEMBUNDLE to PACK. I drop the unused NameAssign import too. The other files need the same swap, and most of them get import cleanups. A test should write a chest with several rewards, read it back, and check that each reward's length matches and that extraDraws comes through intact after the loop. It should also cover the single-reward and empty-array cases.